When someone adds a new company in the employee directory and closes the window before the required fields are filled in, the directory should refuse to close so the half-entered row isn't lost or saved in a bad state. Once the row is valid, closing should go through and the company should be stored and appear in the Visit view's company grid.

The test today opens the employee directory modally, clicks simplebuttonAddCompany, and types a name into c_company_name. It then types c_country as "ITA" and closes the window. After that it asserts that exactly one stored company has that name and that the name shows in the gridViewCompany of the current ViewEmployee. It never checks what happens if the user closes while the new row is only half filled. The wanted behavior is that closing is refused until the row is complete. The production change belongs in the directory form's or ViewEmployee's closing logic, probably by setting Cancel in a FormClosing handler after validating the pending grid row. I still need to look at where that logic lives.

For the test, I hook the directory's FormClosing event and record each e.Cancel value. I try to close right after typing only the name, then close again after the country is set. I assert the recorded sequence is exactly true, then false. This pins down that the first attempt is blocked and the second succeeds. The existing stored-row and grid assertions still show that the blocked close neither dropped nor duplicated the company.